Several identifiers across the game scripts are misspelled or misleading. Examples are the angle helper named "NormalizeAndClapAngle", which does no clamping, "Loudspekaers", "Enaugh" and "currentCellIndsex". They make the code harder to read and search. Rename them to accurate, correctly spelled names without changing any behaviour.

In this debug UI, the private helper NormalizeAndClapAngle takes the angle modulo 360 and then adds 360 while the result is negative. It maps the value into a range. It does not clamp anything, so "Clap" is both a typo and inaccurate. The comment here says the reading copies BottleControl.NormBodyAngle, and BottleControl has its own private copy under the same misleading name. Both copies have to be renamed together so the two stay easy to match when someone greps for them. The natural name is NormalizeAngle, which fits what the body does.

The method is private and has one call site here, the "naZ:" line, so the rename is purely local. I'm keeping the duplication rather than extracting a shared utility, because this pass is only about names. The same sweep fixes the other misspellings and the vague locals in the other scripts. A test should confirm that the readout does not change: -30 still shows as 330 and 725 as 5.